When the dashboard drops a component from a pin group (Top, Bottom or None) during startup, it can remove the wrong entry. Which entry goes depends on where the component sits in the list. Another component's pin can vanish while the one that should go stays behind. The right component should be removed from its pin group whatever its position. This matters because users' saved layouts otherwise lose components that load fine.

Right now the removal branch calls RemoveFeature(i) on igTopPin, igBottomPin or igNonePin. Here i is the loop index into myComponents, not a position in the pin group, and the two orderings are not guaranteed to match. Once one entry has been removed, every later entry in that group probably shifts down by one while i keeps counting. So whenever a component that should be dropped follows another one in the same group, the wrong feature gets removed. I'll remove by identity instead, passing myComponents[i].DLLName, so the current position no longer matters. I could also adjust the index or walk the loop backwards, but both still assume the two lists line up. I need to check that the pin collection accepts a name, add that overload if it doesn't, and make sure the name comparison matches however names are stored there.

The existing container test happens to list its components in an order where index removal gives the right answer. I'll reorder the Reset call so MissingBinary.dul comes before NotAnAssembly.dll. The "could not be loaded" dialog lists entries in that order, so its expected text changes to match. The expected igNonePin contents stay exactly GoneComponent.dll, NotAnAssembly.dll and the note manager. That pins down that the right entries are removed whatever their order.